Enemy AI quietly hides broken scene setup. If the "Enemies" container is missing, enemies stay unparented without any warning. An enemy prefab without a rigidbody just stops moving. Such misconfigurations should surface immediately as errors instead of producing subtly wrong behaviour that is hard to trace.

Today `Awake` looks up the "Enemies" GameObject and parents the enemy to it only if the lookup succeeds. `FixedUpdate` returns early when `rigidbody` is null, as well as when the view isn't ours or the enemy is dead. Both guards turn a real setup mistake into silent misbehaviour. A missing container leaves enemies loose in the hierarchy. A missing rigidbody produces an enemy that never moves, and nothing points at the cause. Every enemy prefab is expected to carry a rigidbody, and the scene is expected to hold the container, so I'd rather let a null dereference throw right there and show up in the log. Adding warnings would keep the same silent-continuation path. The same defensive style appears in the A* terrain lookup, `ParentHelper.ParentToThis`, and the spawner's `DifficultyManager`/`PrefabContainer` checks and empty-spawn-position early return, so I'll strip those together for consistency.

I keep the `photonView.isMine` and `_dead` checks, because those are legitimate states and not configuration errors. The trade-off is that any scene that really lacks these objects, such as a test scene, now throws. Those scenes probably need the objects added, and that still needs a look. A test should pin down that enemies in a properly set-up scene end up parented under "Enemies" and keep moving under physics as before.